The magic flower's leaves stop growing too early. They reach full size before progress hits 300 and then sit at that size for the rest of the range. They should grow steadily from smallest to largest across the full 0–300 progress span.

In magicFlowerOneJobs, totalProgress is clamped to 0–300 into tmpProgress. The leaf scale is then 0.3 plus tmpProgress/300 times 1.5, clamped to 0.3–1.5. That formula would reach 1.8 at progress 300, so the clamp cuts it off at 1.5 once progress passes 240. The last fifth of the range shows no visible growth. The cause is the slope: the span from 0.3 to 1.5 is 1.2, not 1.5.

I'll use 1.2 as the slope so the line hits exactly 1.5 at 300. I'll keep the clamp as a guard. I won't cap progress at 240 instead, because then growth would still end early. The comment needs updating too: at 100 the scale becomes 0.7, not 0.8. The stem formula below probably deserves the same check. A test should pin the scale at 0.3 for progress 0, 0.7 for 100, 1.5 for 300, and 1.5 for any value above 300.